When the binding context is initialized again, the old web application login handler is thrown away without being released, so each re-initialization leaves its resources behind. The previous handler should be released properly whenever a new one replaces it, so repeated initialization does not pile up resources.

Right now InitializeBindingContext builds a fresh WebAppLogin from webAppRoot, servletPath, the size values and suppressUI, and assigns it to m_loginHandler. Whatever handler was there before is simply overwritten. The field's comment says it is released only by Dispose and that Terminate keeps it. So if initialization runs more than once in a session, every handler except the last is dropped without Dispose, and whatever it owns stays around until finalization, if that ever happens.

The simplest fix sits at the one place that replaces the field: dispose the current handler, if there is one, just before creating the new one. I don't want Terminate to release it, because the comment says Terminate keeps it on purpose. The null check covers the first call. I also need to update the field comment so it says that replacement disposes the old handler. A test should initialize twice and check that the first handler has been disposed and the second has not.